A saved revive score is restored whenever the scene starts, even on a plain launch or when the rewarded video was not watched to the end. The score should carry over only on the reload a finished rewarded video starts, and otherwise begin at 0, whatever order the scene's objects start in.

Today `CharactorControll.Start` sets `GameManager.score` to 0, and `GameManager.InsGameManager` writes the saved `ReLifeScore` back whenever the key exists. In this scene builder the Player is created before the Sound object purely so the clear runs before the restore, which probably happens from `Sound.Start`. That ordering is fragile. It also means a saved score comes back on any launch, including after a revive was asked for but the video was not finished.

Rather than keep relying on creation order, I have `GameManager` restore the score only when `reLife` is set. It still deletes the key either way and records the result in `reLifeScore`. `CharactorControll.Start` then starts the run from `reLifeScore` instead of 0, so it no longer matters which `Start` runs first. That lets me create the Player after the Sound setup here and drop the ordering comment. Tests should pin two things. First, a launch with `ReLifeScore=4` and no rewarded video leaves the score at 0 and removes the key. Second, calling `SaveScoreToReLife` and then tapping without a finished video still gives 0.